The view models in JALRIFEN use misleading or misspelled names. In the cardiovascular risk view model, backing fields are called `_selecxGetSmoker` and `_selectedDiabetici`. The calculate handler calls its page argument `frmResult` and a local `myFrm`. Several reset and calculate handlers name their command argument `path`, which is not a path. The BMI calculation calls a height in metres `heightCM` and calls the BMI value `logic`. These names make the scoring code hard to read and review. I want the names to say what each value holds, and the app's behaviour should not change at all.

In the cardiovascular view model, `SelectedSmoker` and `SelectedDiabetic` are backed by `_selecxGetSmoker` and `_selectedDiabetici`. Those names look like typos and do not match their properties. `OnCalculateCommandExecuted` takes a `VisualElement` called `frmResult`, but that argument is the page. The code casts it to `CardioVascular` as `myFrm` and calls `Handle_Focused`. `OnResetCommandExecuted` takes a string called `path`, yet the name suggests a file path that nothing uses. The BMI view model has the same `path` problem. It also divides the centimetre value by 100 and still calls the result `heightCM`. It calls the BMI `logic` and the ideal-weight bounds `logicWeightLow`/`logicWeightHigh`.

I am renaming only and leaving the logic alone. The fields become `_selectedSmoker` and `_selectedDiabetic`. The page argument becomes `page`, with a local `cardioPage`. The command parameters become `param`. In the BMI code the names become `heightM`, `bmi` and `idealWeightLow`/`idealWeightHigh`. Restructuring the null check and cast, for example into a single pattern match, would be tidier. I am leaving it as it is so the change stays a pure rename and is easy to check. The fields and locals are private. The public properties `SelectedSmoker` and `SelectedDiabetic` keep their names, so bindings are not affected. Parameter names also do not affect the `DelegateCommand` wiring. Other files change along the same lines, and I should still grep for any remaining use of the old names.

There is no new behaviour to test. Existing checks should still hold. BMI thresholds stay at 18.5, 25, 30 and 40. The ideal-weight range stays at 18.5 and 24.9 times height squared. The focus call still fires only when the argument is a `CardioVascular` page, and is skipped for null or any other element. A build plus a quick run of each calculator is enough to confirm nothing shifted.